The title-screen state classes carry dead weight: empty EvStateExit overrides, an empty constructor, and long English doc comments on the singleton instance that restate the obvious. Trim them so the code reads cleanly and the comments stay short. Behaviour must not change.

Today TitleState overrides EvStateExit with an empty body. TitleSelectRegionState does the same and also declares an empty parameterless constructor. Removing these should not change behaviour: a parameterless constructor is implicit, and dropping an override leaves the StateMachine base EvStateExit in effect. That holds only if the base method is a no-op or only does what the base would do anyway, so I still need to check StateMachine before deleting the overrides. The private static instance field has a multi-line comment about when it is set and cleared, and GetInstance repeats that it may be null. I am reducing GetInstance's note to a one-line remark that it returns null when no TitleState exists. I am dropping the field comment, because the getter's note covers the caller's concern.

Along the same lines, UIString is being emptied in another file, with its comment updated. That affects runtime and needs separate checking. Here nothing should need a test beyond the title flow still entering and exiting states normally.